Several local variables and parameters across the project have names that mislead or tell nothing: startupPath names the path of Migration.xml, and a DataTable is called e. The wanted outcome is names that say what each value holds, so the code is easier to read and maintain. Behaviour must not change.

In this startup constructor, the local called startupPath does not hold the application's startup path. It holds that path joined with "Migration.xml", and File.Exists checks it. Anyone reading the condition could think it tests the application folder itself. I'm renaming it to migrationXmlPath, which says what it points at. This is part of a broader naming cleanup. Elsewhere, e becomes countTable, filepath becomes unmigratedFolderPath, and the DomainCheck parameter becomes domainUrl, since it is a URL and not a bare domain. The comment above the if already notes that both branches build the same OptionUsrControls, so I leave the logic alone and change only the name.

The variable is used only in its declaration and in the File.Exists call, so both uses change together. Nothing outside the method can see a local, so no callers are affected. No test is needed beyond checking that the build still passes and that startup shows the same option control whether or not Migration.xml exists.